The scene test harness treats Staff.pricePanel[0] as visible from the very start. So when a test checks that hiring Joe shows that price panel, the check passes whether or not hiring did anything. The panel should start hidden, so the test proves that hiring reveals it.

The Scenes list that ends with "LikesUpgrade.rentStopImage" names panels and images such as "Aims.rentPanel", "Staff.diggerPanel" and "Rand.crashPanel". It probably lists the objects that start inactive in the scene. Staff.pricePanel[0] is not in it, so the harness probably treats that panel as already shown. That makes Assert.True(Shown("Staff.pricePanel[0]")) in JoeDigsByHimselfOnceHired pass even if Staff.GetDigger 0 never turns it on. The simplest fix is to add the entry next to "Staff.diggerPanel". I will use the same indexed "[0]" form the test queries, so the names match. I'm adding only index 0 because that is the only one the test touches. Whether the other price panels also start hidden in the real scene still needs a look.

The test is tightening at the same time. With AimCount at 2, it expects "can't press: Staff.staffBuyButton[0]" from Staff.GetDigger 0. After raising AimCount to 3, hiring should show pricePanel[0], set Digger to "On" and set NextPay to 8. With the panel starting hidden, the Shown assertion now actually shows that hiring revealed it.